The simulated sensor no longer builds against the current core state-machine base class and the current sensor enumerations. The base class now exposes its worker implementation under a different member name. The network-access enumeration has also changed: the simulator still reports the old internal and MSCE-only values, which no longer exist. The simulator should compile again. It should keep creating and using its worker implementation as before, and it should report USB access for peers on the 192.168.1.x local network and WLAN access for everyone else. Tools and tests that depend on the simulator are blocked until then.

This sensor class reaches its worker through the inherited `Implementation` member in every path. `InitInstance` assigns a new `CSimSensorImplementation` there before calling the base. The event-channel methods cast it to enable, disable or query the channel. `ExecuteCommand` casts it through `base.Implementation`, sets `ConnectionManager` and `CommandChannel`, then runs a `CSimCommandExecuteCommand` built on it. `GetNetworkAccess` returns `ENetworkAccess.Internal` for addresses starting with "192.168.1." and `MsceOnly` otherwise. Neither of those names fits the current enum, and the inherited member is now probably `_Implementation`. The new simulator actions and commands read `_Context`, which is the same naming style.

The fix is a rename, not a redesign. I will switch every access to `_Implementation`, including the `base.` qualified one, so each cast still targets the same object. I could add a wrapper property to keep the old name alive in this class, but that would hide the mismatch with the base and with the sibling simulator files. `GetNetworkAccess` keeps its exact prefix test, "192.168.1." with the trailing dot. That test does not match "192.168.10.x", and the behaviour there stays as it is. Only the returned values change: `Usb` for the local subnet and `Wlan` for everything else. `Wlan` is also what the sensor's `Reset` now sets as the default access, so unknown peers and a freshly reset device report the same value.

Other files in the simulator still need a look for the same renamed enum members, such as the position axes and sensor states. The project should then build as a whole. A test should pin the access mapping: a 192.168.1.x peer gives `Usb`, and another private address gives `Wlan`. It should also check that `ExecuteCommand` still sets `ConnectionManager` and `CommandChannel` on the worker before queuing the command.